Callers outside this class hierarchy can't ask whether a calculation method is on. They also can't switch every method on or off at once, or reset the active methods to sensible defaults for a given soil class. Setting up a calculation for a soil currently means toggling each method by hand. I want a way to get the set of methods suited to the soil's category. Categories with no suitable methods should end up with nothing active.

Right now the active state lives in m_att, keyed by the integer value of TM. Attivo reads it with TryGetValue, so a method with no entry reads as false. Both Attivo and Attiva are Protected. A form or a test holding one of these objects therefore can't even check which methods are on, and the only way to change them is one by one from inside a subclass. I'll make Attivo public and add AttivaTutti, which loops over TuttiMetodi and calls Attiva. Attiva itself stays protected, so the outside world only gets whole-set operations.

For per-soil defaults, the obvious alternative is a switch on the soil category inside the base class. But which methods fit which category depends on the concrete calculation. So I'll add an overridable MetodiPredefiniti(cat) that returns an empty array by default. ImpostaPredefinito first turns everything off with AttivaTutti(False), then turns on what MetodiPredefiniti returns for ct.Categoria. Clearing first matters: without it, methods left on from a previous soil would survive a reset. A consequence is that subclasses which don't override MetodiPredefiniti get everything switched off. Subclasses probably need to override it, and that still needs checking. A test should pin down three things: after ImpostaPredefinito, exactly the predefined methods are active; a category with no predefined methods leaves all of them off; and AttivaTutti(True) turns every method in TuttiMetodi on.